When I drag a key point in the preview, the key does not follow the mouse exactly. Partway through a drag it jumps back toward an older pose. A drag should add the mouse's move to that key's x and y and leave every other key alone. The dragged positions should become the key pose only when Reload or a change of count resets the mesh.

Right now the dragged keys come in through `Receive_Global` on the KeyPoseModif channel. Whenever `keysModified` is true, `bsplineManager.SetKeyPose()` runs, so the key pose gets committed at every drag step. The preview puts its keys back to that stored row. Because the row is rewritten while the drag is still going, the preview gets keys from an earlier step and the key lags or snaps back. The old test checked that the moved key's x and y had grown but not by how much, so it never caught this.

I'll stop taking the pose per drag step. `SetKeyPose` will be gated on `meshChanged` instead, which I believe is what Reload or a count change sets when a reset starts. I should confirm that before relying on it. Once that is done, `keysModified` has no use left, so I'll discard that out value and keep `modifiedKeys` flowing into `Update` as before. The test should check that a drag of (0.1, 0.1) moves the middle key's x and y by that amount, within tolerance. It should also check that all other values and the quad's first corner stay unchanged.